The Core rebar library now calls the beam and stair sheets' section part `Sections` instead of `Section`, probably so all the detail-sheet part enums read alike. Separately, the model writer is gaining column-, slab- and stair-sheet pieces whose names collide with the Core sheet helper classes. Together these leave the beam sheet placement in the Revit adapter unable to build.

The beam sheet must compile again and behave exactly as it does today. That means the same sheet name and headings, the same section columns and layout slots, the same removal of overflow viewports, and the same oversize tags.

The beam sheet placement finds or creates the sheet and names it with `BeamSheet.SheetName(partition)`. It then takes its zones and slots from `BeamSheet.FromLayout(_dl)` when a layout is present, or from `BeamSheet.Layout` on the sheet's millimetre size otherwise. It writes two headings: the literal "BEAM SECTIONS (รูปตัด)" for the section part and `BeamSheet.Heading(BdPart.Schedule)` for the schedule. It filters the section views with `v.Role == BdPart.Section` and deletes a stale viewport when a section's index is at or past `slots.Count` under a layout. It splits the section zone into columns, records "section:{Math.Min(index, 2)}" in `_over` when a view does not fit, and looks up `_codes` for section views. Every one of those places names `BdPart.Section`, and that member no longer exists in Core.

The second problem is name lookup. Inside a `RevitModelWriter` partial, a simple name such as `BeamSheet` resolves to a member of the class before it reaches a type brought in by `using Obtalix.Core.Rebar`. The writer is growing new sheet-related members, and the new partial that holds the column sheet pieces already spells out `Obtalix.Core.Rebar.ColumnSheet.SheetName`. So probably at least one member now shadows, or would shadow, the Core sheet classes. I will fully qualify every `BeamSheet` call: `SheetName`, `FromLayout`, `Layout` and `Heading`. The stair and column sheet files need the same treatment. A using alias would also work, but full qualification is explicit at each call and matches what the sibling files do. Renaming the writer's members would only push the clash somewhere else. I still need to check whether any other partial calls these classes unqualified.

The enum change is a straight rename: every `BdPart.Section` becomes `BdPart.Sections`, and in the stair file every `TdPart.Section` becomes `TdPart.Sections`. The grid keys come from Core, so the `grid.TryGetValue(role, …)` lookups should line up automatically once both sides use the new member.

Some things must stay untouched. The `_over` tag text "section:…" is a string and not the enum name. The fitting code probably keys on it, so changing it would quietly break the rescaling of oversize views. The heading literal, the 8 mm heading allowance comment and the column-splitting arithmetic also stay. The overflow rule must still compare the section's index against `slots.Count` only when `_dl` is set. Without a layout, every section gets a column.

A test should pin down the beam sheet's behaviour. The sheet name should equal Core's `SheetName` for the partition. Under a layout, a beam with more section views than slots should have its extra viewports deleted rather than left stale. An oversize section view should still produce the same "section:N" tag, with N capped at 2. The section heading should land in the `Sections` zone. Building the whole adapter against the renamed Core enums also serves as a check for unqualified references elsewhere.